The resume text-extraction test checks the RTF output twice for the same thing: it asserts that the text contains "Jane Doe\n" and also that it starts with it. The duplicate adds noise and no coverage, so the test should state each expectation once.

The RTF case in ResumeTests writes a small document with a font table, a stylesheet, a \par break, an escaped é and escaped braces. It then runs three asserts on the extracted text: Contains "Jane Doe\n", Contains "Café owner since 2019", and StartsWith "Jane Doe\n". The StartsWith check is strictly stronger than the first Contains, because any string that starts with "Jane Doe\n" also contains it. So the Contains assert can never fail on its own. It only makes the test longer and harder to read.

I keep StartsWith rather than Contains because it also pins down that nothing from the font table or stylesheet leaks in ahead of the body text. That is the real risk when stripping those groups. The "Café owner since 2019" check stays as it is, since it covers the hex escape and the escaped braces. The other format cases and the NotSupportedException check for .odt need no change.